The battle simulation code no longer builds against the current shared types. Card identifiers are now a value type, so parameters that default a target card id to null are rejected. The range enum now spells its melee member with a capital letter. Handlers for wave arrangement and panic retreat expect each battle card to report whether it is held in reserve and whether it is a boss. Battle cards need to compile and expose these two facts, so that reserved cards stay out of wave placement and bosses get their own width when clamping panic movement.

Right now `OnTrigger` and `BattleSkill.TryActivate` both declare `CardId targetCardId = null`. `CardId` is a struct, so that default cannot compile. I'll switch both to `default`, which is the same value as the `CardId.none` field that now sits on the struct. The catch is that "no target" now means a zero-valued id instead of null. Any check inside `CanActivate` or the skill scan that tests for null needs a look, because it has to compare against the default value instead. `ProjectileSpeed` compares against `Balance.Range.melee`. Other code already uses capitalized members such as `Balance.Range.Middle`, so that comparison becomes `Melee` and melee cards still report 0.

The wave generator now filters with `!card.IsReserved`. The panic applier passes `targetCard.IsBoss` into `GetHeroWidth`. So `BattleCard` needs both as plain settable auto-properties, next to the existing `IsHidden`. I could compute them from `cardInstance`, but that would tie them to data I'm not sure the instance carries. Setters let whoever builds the battle set them explicitly, and whoever builds battle cards probably needs updating to do so. Both default to false, so nothing is reserved and nothing is a boss unless someone sets it. I'm also adding small reference wrappers for a bool, a double and an int inside the class, so a single mutable value can be shared between holders. Which callers want them still needs checking.

Tests should pin down four things. A melee card has a `ProjectileSpeed` of 0 and a ranged card reports its projectile speed. Calling `OnTrigger` or `TryActivate` without a target behaves as the old no-target path did. Cards flagged as reserved are skipped in the RightSide, LeftSide and OnField wave placement modes. A boss gets the boss width when panic retreat is clamped to the field edge.